The continuous-mode helpers that report whether the GNSS continuous timer is running, and that pause or resume it, refer to an "off" continuous mode by a name that doesn't match the one the engine reads. They need to compare against the engine's name so these checks build and behave consistently.

Today all three helpers first return when u is null. They then compare u.Continuous against ContinuousMode.off. The running check asks u.IsGNSSContinuousTimerRunning only when the mode is not off, and otherwise reports false. Pause and resume return early when the mode is off, and otherwise call ContinuousTimerPause with true or false. The enum member the engine reads is spelled OFF, in upper case. The continuous-mode enum, which probably is the one holding none, byTime, byDistance and byTilt, is gaining OFF = 7 together with CONT1HZ, CONT4HZ and CONT8HZ. So I switch the three comparisons to ContinuousMode.OFF and change nothing else in their logic.

One edge case still needs a look. The value none is 0 and OFF is 7, so a unit set to none is not treated as off here. In that case the running check asks u, and pause and resume still forward the call. Other callers of the old lower-case name probably need the same rename. A test should confirm that with Continuous set to OFF, the running check returns false without calling u, and pause and resume never call ContinuousTimerPause. It should also confirm that any other mode still forwards the call.